The main menu scene does not yet set up its menu dialogs or its reward screens, and no map scenes get registered with the engine at startup. That leaves those screens missing and the maps unloadable. I want all three available like the existing menu, armoury, social and game-room screen groups.

Today the main menu builder fills its table with a few panels. It then calls partial hooks for menu screens, armoury, social and game-room screens, and each hook lives in its own Scenes.*.cs file. Nothing hooks in dialogs or rewards. GameHost registers only the Authorization and MainMenu scenes, so maps never get a builder. I'll follow the same pattern: I declare partial methods MenuDialogs and RewardScreens, call them alongside the others, and implement them in separate files.

Maps are different. Each one needs its own RegisterScene call rather than entries in the main menu table. So I add a public RegisterMaps that forwards to a partial MapScenes, implemented in Scenes.Map.cs, and GameHost calls it after the two existing registrations. Partial methods that are never implemented compile away silently. A test should therefore check that a dialog, a reward screen and a map scene all resolve after startup.